The Ethernet step's code has names that make it hard to read. The two helpers that attach and detach the UPnP finder's StartWait and StopWait handlers are named AssigneventHandler and UnAssigneventHandler, with odd casing and a singular noun, even though each handles two events. The loop that fills the device combo box names its XML node cam and its list entry ui, which suggests cameras and UI controls. The step works correctly. What is wanted is clear, consistent names so the code reads the way it behaves, with no change in behavior.

The step keeps a `_upnpFinder` and subscribes to its StartWait and StopWait events through a private helper, `AssigneventHandler`. `StartUPNPFinder` calls that helper before `_upnpFinder.Refresh()`. A matching `UnAssigneventHandler` detaches both handlers when `_upnpFinder` is not null. It is called after each search finishes, before `GetDevices()`, and again from `UnInit`. Both names run "Assign" straight into "event", the second mixes "UnAssign" casing, and both are singular even though each method handles two events. I want to rename them `AssignEventHandlers` and `UnassignEventHandlers`. The names follow normal casing, match the symmetry of the pair, and say they deal with more than one handler.

There is a comment inside the unassign method that refers to the assign helper by name. It explains that a freshly built delegate over the same target and method compares equal, so `-=` removes the instance that was added. That comment has to be updated to the new name, or it will point at a method that no longer exists. I will keep the detach logic exactly as it is, with new delegates, the null check, and the same order. It relies on delegate equality, and this is not the place to change it.

Both methods are private, so the callers are probably the ones inside this class: `StartUPNPFinder`, the search-complete path, and `UnInit`. I will still search the project for the old names before renaming, in case a designer file or a partial class mentions them. `UnInit` is public, but its name stays, so outside callers are not affected.

In the device-list loop, each `XmlNode` from `devices_list` is called `cam`, and the `UPNPItem` built from it is called `ui`. The step lists generic UPnP devices, not cameras, and `ui` reads like a control prefix in a form full of `ui...` fields such as `uiComboUPNPDevices`. I will rename them `device` and `item`. The filter stays the same: an entry is added only when `friendlyname`, `mac` and `ip` all exist and are non-empty. The three values are read in the same order and passed to the `UPNPItem` constructor as before. I will keep the repeated `SelectSingleNode` calls rather than caching them in locals. That would be a reasonable cleanup, but it is a separate change from renaming, and keeping the calls makes it easy to check that behavior is identical.

The same cleanup covers related files. Another step renames a misspelled retry counter and replaces a literal 0 with `ErrorCodes.NONE`. The main form renames a `bool b` to `isRunning`. None of those touch this class, so nothing else here depends on them.

No behavior changes, so no new test logic is needed. The main check is that the project compiles with no remaining references to the old names. If there is a test for the device list, it should confirm that entries missing or blank in any of the three children are still skipped. It should also confirm that valid entries are still added with friendly name, MAC and IP in the same positions. A manual refresh cycle, starting a search, letting it finish, and refreshing again, shows that handlers are still attached exactly once for each search.